The alliance-status message (hasAlliance, summaryInfo, buildAllianceTime, diplomacyValue, dLog) has no field numbers on its properties, and the same holds for several sibling message classes in the GameProtolcol namespace. Because of this, protobuf-net cannot put these fields on the wire or read them back, and clients get empty or default data. These classes need explicit field numbers and formats that match the server's schema.

Right now the properties in this class only have backing fields and, for some of them, DefaultValue attributes. Since no property has a ProtoMember, protobuf-net either skips them or cannot map them to tags. That means an alliance-status payload deserialises with every field at its default. I'll give each property a ProtoMember whose tag follows declaration order: 1 for hasAlliance, 2 for summaryInfo, 3 for buildAllianceTime, 4 for diplomacyValue and 5 for dLog. The integer fields use TwosComplement so they match plain int32/int64 varints. The bool, the nested message and the repeated list use Default. IsRequired stays false on the optional scalars, and the list leaves it off. I'm not switching to implicit field ordering, because that breaks quietly if someone reorders members, and the sibling classes use explicit tags too.

dLog is a getter-only property over a readonly list, so protobuf-net adds entries into the existing instance. The tag numbers still need to be checked against the .proto or server definition. I infer them, and they are probably right. The same treatment goes to the related message classes. A round-trip test should serialise an instance with non-default values in every field, including several DLog entries, and confirm they all come back. Ideally it should also decode bytes produced from the reference schema.